Every test class in the test project carries its own identical copy of the reflection helpers. These helpers read private fields, call private methods, and fire click handlers on forms. The copies could drift apart, and each new test class would need yet another one. They should be defined once and shared by all test classes, with no change in what the tests do.

The screens test class declares its own Any binding-flags constant, which covers instance and static members, both public and non-public. It also declares Field<T>, which reads a field by name, and Call, which invokes a method by name. Click calls a handler with a null sender and EventArgs.Empty. The same four members appear word for word in the forms, ValteRen, MideNixScreens1, SoldaNix and Lanrerel test classes. Only the parameter name in Click differs between copies. I want one static class in the Tests namespace that holds them.

A base class could also share the helpers, but these classes already differ in their fixtures, IDisposable and collections, and inheritance adds nothing here. A "using static" import lets the existing calls such as Field, Call and Click compile unchanged, so test bodies stay as they are. The helpers must be at least internal, as must Any, since the classes refer to them from outside. Every class that had a copy should drop it in the same change, or the local members would hide the imported ones. The System.Reflection import is probably now unused in some files; that needs a look. The existing tests passing unchanged is the check.